The item counts are read wrong. The count in the coPartySlot position is never refreshed from the player's goods data, so it stays at a stale or default value. The neglectingSet item's owned amount is not loaded at all. Each slot should show the real count the player owns.

Itmecount_check fills Item_Count from MainManager.instance.goods, one entry per item. Slot 7 currently gets coPartySlotI and slot 8 is never assigned. The slot order is written in the trailing comment: 5 is fullMana, 6 is buySoul, 7 is coPartySlot. That order does not account for the neglectingSet item, which seems to belong between buySoul and coPartySlot. So slot 7 should hold neglectingSetI and slot 8 should hold coPartySlotI. I'll do that and update the trailing comment to match. The doc note about slot 8 never being filled can go.

The other option is to leave coPartySlot at 7 and add neglectingSet at 8. I'd still need to check which order the shop and UI code uses for Item_Count, and that Item_Count holds at least nine entries, or index 8 will throw. int.Parse throws if neglectingSetI is empty or not a number, so the goods data should always supply it. A test should confirm that slots 7 and 8 show the neglectingSet and coPartySlot values from goods.